The helper class is cluttered with noise that makes simple routines harder to read than they should be. MulDiv and SafeMulDiv cast every operand to long, Hex casts chars to int, RGB and send_msg_to_nota keep temporaries that are used once, the OpenFile4Write and OpenFile4Read overloads declare message strings they never read, and a catch variable is oddly named e2. I want these routines tidied so their intent is obvious, with no change at all in results, messages, exceptions or overflow behaviour. Callers depend on every one of them.

Each of these helpers carries ceremony that adds nothing. MulDiv and SafeMulDiv widen number, numerator and denominator to long one by one. The comment says the point is to keep number*numerator from overflowing before the division. Hex subtracts (int)('0') from (int)c, with the same pattern for 'a' and 'A'. RGB stores its packed value in uiRes and returns it on the next line. send_msg_to_nota copies pStrByte.Length into iLen only to add one to it. The parameterless OpenFile4Write and OpenFile4Read overloads set up sMsg = "" just to pass it as an out argument and then drop it. The catch block in the copy routine names its exception e2, though no other e is in scope.

The main risk is in the arithmetic, so I check it before touching anything. In MulDiv, casting number to long is enough. C# then promotes numerator to long for the multiplication, and since that product is a long, denominator is promoted for the division too. The calculation stays 64-bit, truncation toward zero is unchanged, and a zero denominator still throws in MulDiv. SafeMulDiv still guards it and returns 0. For Hex, char minus char is already int arithmetic. 10 + c - 'a' groups as (10 + c) - 'a', which gives the same number as 10 + (c - 'a'). The range checks around each branch stay as they are, and anything else still returns 0. I leave RGB's expression exactly as it is and just return it directly, so the 0x00BBGGRR layout is untouched.

I could go further, for example rewriting RGB with shifts or having send_msg_to_nota compute the byte count some other way. I don't want to. Shifts would need their own check for negative or out-of-range components. The cbData comment ties the count to Encoding.Default plus one terminator byte, and I want that line to read exactly as the comment describes. So every expression keeps its shape, and only redundant casts, single-use locals and unused variables go. For the out parameters, a discard (out _) says plainly that the message is ignored, instead of pretending to initialise something. Renaming e2 to e only touches the catch clause and the MessageBox text that uses it. The Italian message and its parts stay the same, and bOverwrite is still ignored.

The same tidying fits a couple of other spots in the project. In Params there is an extra pair of parentheses around s.Length in the skip condition. In Anagrafici, TrimEnd is passed an empty array, which behaves like the parameterless call and trims whitespace. Both are free of behaviour changes, and doing them at the same time keeps the style consistent.

A test should pin the arithmetic rather than the look of the code. For MulDiv I'd check inputs whose product goes past int range but whose quotient fits, negative operands that truncate toward zero, and a zero denominator throwing while SafeMulDiv returns 0. For Hex I'd cover each range at both ends, in upper and lower case, plus a character outside them that gives 0. RGB(255,0,0) should still be 0x0000FF. The parameterless open overloads should return the same result as the two-argument forms.